The shop screen's TextInfo method, which fills in the localized labels for the Replace, No Gutter and Ad panels, is hard to read. It reuses one Transform variable named tTitle_Object for every lookup, and the font components have numbered names like tTextTitle1 and tTextDescription2 that don't say which panel they belong to. The same kind of unclear naming is being cleaned up in other GUI scripts across the project. I want the shop code to read clearly and match that cleanup, with exactly the same labels, string keys and runtime behaviour as now.

Right now TextInfo in GUIShop does six lookups in a row. Each one clears the shared Transform tTitle_Object, finds a child under ReplaceBg, GutterBg or AdBg, takes its exSpriteFont, and sets its text from GameStrings using keys such as "ShopReplace", "Shopnogutter" and "ShopAddescription". The logic is fine. The trouble is that the names give the reader nothing. tTitle_Object also holds description objects, not only titles. The fonts are told apart only by a trailing 1 or 2, so you have to check the path string to learn which panel tTextTitle2 is.

I'm doing a pure rename. The shared Transform becomes child, which is the name I'm also using for the FindChild temporaries in GUIItemDialog and TutorialManager. Each font gets a name made from its panel and role: replaceTitle, replaceDescription, gutterTitle, gutterDescription, adTitle and adDescription. I could also fold the six blocks into a loop over path/key pairs, or a small helper that takes a path and a key. Either would cut the repetition, but it is more than a naming pass, makes this file look different from the sibling files being cleaned up the same way, and makes the review harder to check by eye. So I keep the structure as it is, including the `child = null;` line before each reassignment. It does nothing, but removing it is a separate decision.

Edge cases stay as they are. The child paths, the GameStrings keys and the order of assignments don't change. There is still no null check on the FindChild result, so if a child is missing the code throws just as it does now. I won't add guards here because that would change behaviour in a refactor. All of these are local variables, so nothing outside TextInfo can depend on their names and no callers need updating. The other GUI scripts getting the same treatment (GUIItemDialog, TutorialManager, GUIGameSelect) are separate edits and don't affect this one.

There is no behaviour to test beyond what already works. The useful check is that the project still compiles, and that opening the shop shows the same six localized strings in the same six places. A line-by-line comparison of path and key pairs before and after the rename is enough to confirm nothing got mismatched.